The private constant `_mmTo10thInches` in the print layout code is misnamed. Its value, 0.254, turns a millimetre figure into hundredths of an inch when you divide by it. The name says tenths of an inch. The comment next to the cell-size calculation already says "roughly 1/100 inch per mm unit", so the name and the comment disagree. Anyone changing the image grid or heading spacing could be misled into "fixing" the value, which would break the layout. The constant's name should state the unit it actually produces. Printed output must stay exactly the same.

The layout code uses `_mmTo10thInches` in three places. In the image-drawing loop, it divides the per-cell page height and width by it, after turning the report's tenths of a millimetre into millimetres. It divides each image's `ImageWidth` and `ImageHeight` by it to get the drawing rectangle. In the later size calculation, it multiplies `_spaceForHeading` by it to turn the heading allowance back into millimetres. All three uses treat 0.254 as millimetres per hundredth of an inch: dividing millimetres by 0.254 gives hundredths of an inch, and multiplying hundredths by 0.254 gives millimetres. Only the name is wrong. A true tenths-of-an-inch factor would be 2.54.

I could change the value to match the name, but that would scale every cell, image rectangle and heading offset by a factor of ten. That is clearly not wanted, because the current output is correct. So I'll rename the constant to say hundredths of an inch and leave the value at 0.254. I won't restructure it as an expression such as 25.4 / 100, because a plain rename keeps the intent obvious and leaves the arithmetic untouched. I'll keep the existing comments, since they already describe the hundredths-of-an-inch behaviour and will now agree with the name.

The constant is private, so its references should all be in this class. I still need to search the file for any other use outside these three call sites, and the compiler will flag anything I miss. `_mmTo10thmm` really is a factor of ten between millimetres and tenths of a millimetre, so it stays as it is. The multiplication in the heading subtraction is the easy spot to misread, so I'll check that the new name still reads correctly there, converting hundredths back to millimetres.

Behaviour should not change at all, so a test should pin the layout numbers rather than the rename. For a fixed `Report.PageHeight`, `PageWidth` and image grid, the computed cell sizes, image rectangles and heading-adjusted cell height should be identical before and after. A check that the constant equals 0.254 would also stop anyone from later "correcting" it to 2.54.